The 医保/银海 payment adapter in the outpatient (门诊) OSP module works, but its local variable names make it hard to read and review. The patient query result is called ListCurJCYW, which says nothing about holding patient records. The SQL parameter list is just pc. The request builder is named yibiaoreqstr, a misspelling of 医保. The inserted-row count is a bare count. The same names recur in several methods. I want them renamed to say what they hold, matching the cleanup going on in neighbouring adapter files, with no change to behaviour, SQL, request payloads or log text.

Today several methods in this file follow the same shape. Each runs "SELECT * FROM V_BINGRENXX_MCP ... where A.JIUZHENKH=:PARM_JIUZHENKH" with a parameter list called pc and puts the rows into ListCurJCYW. It returns -3002 when nothing is found. It then reads BINGRENID, XINGMING and ZHENGJIANHM off ListCurJCYW.FirstOrDefault() to fill the 银海 request object. It signs the JSON and builds "bizcontent=...&sign=..." in a StringBuilder named yibiaoreqstr. It logs that string and posts it to YinHaiURL. One method also writes a local transaction record and checks the int returned by dba.ExecuteSql against <= 0 to produce the -1002 "his交易明细写入失败!" result.

Nothing is functionally wrong. The problem is the names. ListCurJCYW reads like a leftover from some other query, because JCYW means nothing in a patient lookup. pc is opaque. yibiaoreqstr is a typo for yibao, and the typo makes a grep for the 医保 request builder miss it. count does not say whether it counts inserted rows or something else. The neighbouring adapter files are getting the same treatment: yiZhu becomes yiJi, InOSPRes becomes req, and redundant (string) null casts are dropped. So this file should line up with that pass.

I'll rename mechanically and keep everything else: pc to dbParams, ListCurJCYW to bingRenList, yibiaoreqstr to yibaoreqstr, and count to insertedRows. I don't want to pull the repeated query into a helper, even though it appears nearly word for word in three methods. I also won't cache the FirstOrDefault() result in a local. Both would be reasonable later, but they change structure, and a rename-only pass is far easier to review when every touched line is a one-to-one substitution. Mixing refactors into it would make a behavioural slip much harder to spot.

The edge cases are mostly about what must stay untouched. The SQL text and the ":PARM_JIUZHENKH" parameter name are strings, not identifiers, so they stay exactly as they are. The log prefixes such as "银海交易入参：", "银海交易入参地址：" and "银海交易出参1：" stay as they are, because operations may search logs for them. The "bizcontent=" and "&sign=" keys sent to 银海 are part of the wire format and must not change. Fields on the request objects, like patid and patId, aac002 and aac003, belong to the external contract and keep their odd casing. I also have to check that dbParams, bingRenList and insertedRows don't collide with an existing local or field in any of the touched methods. The methods already declare sql, yiliaoqm and signtext, and the insert path uses insertParams and dba, so a quick compile will catch any shadowing.

Every occurrence in each method has to move together: the declaration, the ToArray() call, the Count check, and each FirstOrDefault() access in both the 挂号 and 缴费 branches. The same applies to every Append and ToString on the builder, including the method where the builder is set up before a message check and only used further down. A missed reference won't compile, so the compiler is the main safety net. The other files in this cleanup pass are handled separately.

For testing, the point is that behaviour doesn't move. A test should run each request-building path with a known patient row and assert the exact posted string. That string should be "bizcontent=" plus the JSON, then "&sign=" plus the hex signature, with patid/patId, aac002 and aac003 taken from the first returned row. A second case with an empty query result should still return -3002 with the same message. The insert path should still return -1002 when ExecuteSql reports zero rows and go on when it reports one.